In the Word report for a WGS84-constrained adjustment, the known-point table prints the latitude, longitude and height standard deviations in millimetres no matter what small unit the user has chosen in the settings. The column header already shows the chosen unit, for example "(in)", so the numbers and the header can disagree. The deviations should be given in the configured small unit, matching the header and the rest of the report.

In the WGS84 control-point branch of the Word report writer, each row writes the point name, the latitude and longitude in DMS, and the height through Unit.Convert("m", …). The three standard deviations, though, are written as cp.WGS84ControlStd[i] * 1000. A comment there even says these values skip Unit.Convert. The result is always in millimetres, while the header comes from the unit settings. With the small unit set to inches, the header reads "(in)" but the cells still hold millimetres.

The fix is to send each deviation through Unit.Convert("mm", value), the same way the height already goes through the "m" conversion. The existing precision_mm formatting stays. I prefer this to scaling by a ratio taken from the settings inside this branch, because then one place decides what "mm" means and the table follows any unit the user picks. The hard-coded 1000 and its comment go away. When the small unit is millimetres, the output does not change.

The test selects SIT1, converts it to a control point and holds it in latitude, longitude and height. It sets the deviations to 0.0127, 0.02794 and 0.04064 m, runs the WGS84-constrained adjustment, and sets the small unit to inches with ratio 0.0254. Inside a try/finally it writes the Word report, then puts the unit back to mm with ratio 0.001. The test then checks that the report contains "(in)" and the cells " 0.5\cell", " 1.1\cell" and " 1.6\cell", which is 0.5, 1.1 and 1.6 inches.